The SQLite data layer fails in several everyday cases. Calling AddOrUpdate for a key that is not in the table yet does nothing, when it should insert the row. Update on an instance with AllowBulkInsert turned off fails because the connection is closed. Delete on a fresh instance has no key parameters to use. UpdatePreare throws when an object's DATAATUALIZACAO is null, when it should write NULL. These operations should work from a new instance in every mode. Tests should cover each case so sync code can rely on them.

AddOrUpdate builds its parameters, runs CommandTextSelect and, if a row comes back, closes the reader and calls Update. If no row comes back there is no else branch, so the object is dropped silently. Update and Delete open the connection only inside the `_allowBulkInsert` branch. The constructor leaves the connection closed, so with bulk insert off the first command runs on a closed connection. On its first call, Delete adds whatever is already in `_parameters` to the command. On a brand-new instance nothing has filled that yet. UpdatePreare treats DATAATUALIZACAO as a date and calls ParseExact on it. A null value reaches it as the text "null", which cannot be parsed.

The fixes are small and stay near the bad code. I open the connection before the bulk check in both Update and Delete, so only BeginTransaction depends on the flag. In Delete I call Parametros(obj) before copying the parameters onto the command. I clear `_cmd.Parameters` before re-adding them in Update and in the select inside AddOrUpdate. Otherwise a reused command would pile up duplicate parameters over several calls. In AddOrUpdate, when no row is found, I close the reader, call Insert and return 1. In UpdatePreare I skip the date reformatting when the value is the literal "null". I also map nullable double to DbType.Double. I could add an "open if closed" check at every call site instead. Moving the existing check out of the branch is smaller and keeps one pattern.

Edge cases: AddOrUpdate must close the reader before inserting, or the insert may run while the reader still holds the connection. Update with bulk insert off has no transaction, so `_trans` stays null on the command. That should be fine, but it needs Flush to behave without one. A null DATAATUALIZACAO has to stay NULL in the SQL text, not turn into a quoted string.

The tests should pin each case with real data. Calling AddOrUpdate on a key that is missing returns 1 and, after Flush, the row is readable. Update with AllowBulkInsert = false returns 1 and the new year is stored. Delete on a separate new instance returns 1 and leaves the table empty. For UpdatePreare, run the generated SQL against a row with a date already set and check that the column comes back empty.